Some tests break depending on the day they run. They expect request numbers like "CR/2026/1", with the year written in. But the number takes its year from the request's date, not from the period it covers. Tests should pass on any run date, and the expected numbers and notification subjects should follow the actual request date.

Two assertions pin the year 2026 as text. One checks w.Numer.NumerPelny after Dane.Generuj for the December period. The other checks the subject "Wniosek CR/2026/1 czeka na akceptację" built by KrokiWorkflow.Akceptacja.CreateContentCr. The period is fixed as Grudzien with OkresDzien 2026-12-01, but the number's year probably comes from the request's Data, which is set when the request is made. So when the clock is in a different year, the expected string no longer matches. I'll build both expected values from w.Data.Year and keep the sequence suffix "/1".

I won't pin the clock or force Data to a fixed value, because numbering should still follow the real creation date. The body text and the period tuple stay fixed, since they come from the period, not the run date. In the same change, the example setup moves Dzien1Blokady and Dzien2Blokady forward by the days that have passed. That keeps the deadlines after today, so the send-for-approval path isn't blocked in these tests. The tests should check that the number's year matches w.Data while the period stays December 2026.